Route calls that take a date put the wrong text into the URL. The date in paths such as /client/routes/{date}/couriers and /client/routes/{date}/{courier}/append is written out with the machine's culture and includes a time of day. The result depends on where the client runs and does not match the YYYY-MM-DD form the API documents, so the server may reject the request or misread it. Every route operation (and the matching order and report calls) should send the date as YYYY-MM-DD, with no time part, whatever culture the process runs under.

Every route operation that takes a date builds its path the same way. It assigns a template such as "/client/routes/{date}/{courier}/count" to the UriBuilder's Path, either as-is or after the base address's AbsolutePath. The Path setter escapes the braces, so the code then replaces "%7Bdate%7D" with Uri.EscapeDataString(date.ToString()). The placeholder handling is correct. The problem is date.ToString(). With no format it uses the current culture's general pattern, which includes the time. An en-US process sends something like month/day/year followed by a time, a German one sends day.month.year, and EscapeDataString turns the slashes, colons and spaces into percent escapes inside one path segment. None of this is the YYYY-MM-DD the API expects.

Five operations in this file are affected: the date-plus-warehouse listing, append, clean, count, and couriers. They share the pattern and need the same fix. The order and report operations elsewhere build their date segment the same way. The order path currently carries a comment saying the date is formatted with DateTime.ToString, and that comment becomes wrong once the format changes, so it needs rewording to say the date goes out as YYYY-MM-DD regardless of culture. I will also search the rest of the API classes for any other "%7Bdate%7D" replacement so no date-bearing operation is missed.

I will format through ClientUtils.ParameterToString(date, "yyyy-MM-dd") rather than writing date.ToString("yyyy-MM-dd") at each site. ParameterToString already accepts a format argument, which suggests it is the intended place for turning parameters into request text, and one helper keeps every API class consistent. A custom pattern on its own still depends on culture. Under a culture whose default calendar is not Gregorian, "yyyy" would give a different year number. So I need to confirm that ParameterToString formats with the invariant culture, and fix it there if it does not, so that every caller benefits. Dropping the time of day is intended, since the segment identifies a calendar day.

The courier and order-number segments still go through ToString and EscapeDataString. That is fine for them, because they are identifiers and not culture-sensitive values. Applying EscapeDataString to "yyyy-MM-dd" output changes nothing, since digits and hyphens are unreserved. I am keeping the call anyway so the date line matches the neighbouring lines and nothing can break if the format changes later. The warehouse query handling and the base-path rule stay as they are.

One edge case is the DateTime's Kind. The value is formatted as given, with no conversion to local time or UTC. A caller who passes a UTC instant near midnight gets that UTC date, not their local one. That matches what they passed, and the library should not guess a time zone. A time component is simply discarded.

A test should pin down the URL itself. It should set CurrentCulture to something like de-DE, and also a culture with a non-Gregorian default calendar. It should call each route operation with a DateTime that has a non-zero time, using a handler that captures the request. It should then assert that the path contains the date as YYYY-MM-DD in the right segment: /client/routes/2024-01-05/couriers, and /client/routes/2024-01-05/{escaped courier}/append, clean and count. It should cover both a root base address and one with a base path, and a single-digit month and day to check zero padding.